A component whose timeout is set to -1, meaning it should wait indefinitely, is treated as if its limit had already passed. The wait loop logs an absolute or periodic timeout and calls cleanup on it almost at once. Components configured with -1 should never be timed out or cleaned up by these checks.

In WaitChildHandles, two checks compare elapsed times against componentAction.Component.Timeout. One is the absolute check on msecElapsed. The other is the periodic check on msecTimeout, which is the age of LastAliveTimestamp cast to uint. Both call cleanup and mark failure when the elapsed value exceeds Timeout. Timeout is probably a signed value where -1 is the convention for "no limit". In that case any non-negative elapsed time compares greater than -1, so both branches fire on the first check after the component starts. Passing -1 disables nothing; it requests immediate cleanup.

The smallest fix is to skip each comparison when Timeout equals -1, guarding each condition with that test and leaving finite timeouts unchanged. I'm not mapping -1 to a huge number, because that hides the sentinel and could overflow. The earlier warn-and-retry step described in the comment probably uses Timeout in a similar way, so it still needs a look to see whether -1 also needs handling there. A test should confirm that a component with Timeout -1 is never cleaned up by either the absolute or the periodic check, and that a finite timeout such as 3000 still triggers cleanup once exceeded.